The item stand script works, but it is hard to read and risky to touch. It leans on one- and two-letter names. `c` means the stand's price in one method and the player's available currency in another. `p` is an int array in one RPC and a network player in another. `g`, `it` and `itm` say nothing about what they hold. Please give these locals and RPC parameters names that describe their contents, so the purchase and spawn code can be followed at a glance. Gameplay and network behaviour must stay exactly the same.

The stand script has three jobs. On the server it picks either a chip or an item, looks up its cost, and broadcasts both through the buffered `Set` RPC. When a player interacts, it compares the player's currency against `cost`. On a successful purchase, on the server directly or through `RequestN` for a client, it spawns an "i" object and initializes it through either the `Chip` or the `Init` RPC. The logic is sound. The trouble is the names. `c` holds the item's price during setup and then holds the player's trophies, badges or credits during purchase, which is the quantity it gets compared against. `p` is the id-and-cost payload in `Set` and the requesting player in `RequestN`. Anyone reading the `c >= cost` check has to scroll back to work out which `c` it is.

I plan to rename locals and parameters only. `c` becomes `price` in setup and `funds` in the purchase check. The `Set` parameter becomes `idAndCost`, and the `RequestN` parameter becomes `buyer`. The spawned object `g` becomes `drop`, the temporary `itm` becomes `item`, and the 11-slot array `it` becomes `itemData`. While I'm in setup, I'll drop the temporary `p` array and build `new int[2]{itemID, price}` directly in the RPC call. The array is created once and passed once, so the named temporary adds nothing.

I am deliberately not extracting the duplicated spawn block. The server purchase path and `RequestN` both build the same item array and instantiate the same prefab, and a shared helper is the obvious next step. But that changes structure, and I want this to be a change that can be verified purely by reading it. RPC method names such as "Set", "Chip", "Init", "Deactivate" and "Success" stay untouched, because they are string-bound across the network. Only parameter names on the `[RPC]` methods change. As far as I know, legacy Unity RPC dispatch matches on method name and argument types, not parameter names, so buffered calls from peers should still bind. That is worth confirming before merging.

There are a few edge cases to check. The new local `item` must not shadow a class field of the same name. The same goes for `drop`, `funds` and `price`. I need to scan the rest of the class and any subclasses for fields with those names, since a silent shadow would change which value gets read. Inside the two else-branches, the new names are scoped to their blocks, just as the old ones were. The inline array must keep the order `{itemID, price}`, because `Set` reads index 0 as the id and index 1 as the cost. The eleven `itemData` slots must keep the exact field order `Init` expects: id, q, exp, tier, corrupted, the three aspects, then the three aspect levels. I'll keep each assignment paired with the same index it had before.

Nothing else in the project needs to change. Every renamed identifier is local to this file's methods, and no public member or RPC signature type is altered. Other scripts that send `RequestN` or receive `Init` and `Chip` should be unaffected, though a quick search for direct C# calls into `Set` or `RequestN` is cheap insurance.

Any test should pin down behaviour, not names. A server-side stand must still broadcast an id and a cost that round-trip into `itemID` and `cost`. A purchase must succeed exactly when the relevant currency is at least `cost`, which is trophies for advanced item stands, badges for advanced chip stands and credits otherwise. A spawned item drop must receive an 11-int payload in the same order as before. `RequestN` must send `Success` only to the requesting player, and only the first time while `purchased` is false.